The site-messaging code has needless noise. A fully qualified Task.Run call sits where Task is already in scope, and a cast on the completed-task comparison in AskSite adds nothing. I want it read as ordinary C# with no change in behaviour, matching the tidy-up across the other ShellForm files.

Right now the message loop spawns its per-message handler with System.Threading.Tasks.Task.Run, even though the same file already uses bare Task.WhenAny and Task.Delay. So the namespace is imported and the long form is only clutter. In AskSite, the result of Task.WhenAny is compared against (Task)tcs.Task. done is a Task and tcs.Task is a Task of a dictionary, which derives from Task. Without the cast, == still resolves to reference equality, so the timeout-versus-reply branch keeps its exact meaning.

I'm only dropping the qualification and the cast. I'm not restructuring the capture of id and msg or the removal of the siteAsks entry on both paths. This matches the other partial-class files, where redundant object casts, ShellForm. prefixes and throwaway locals are going too. A test should still show that AskSite returns the site's reply when it arrives before timeoutMs and takes the timeout path otherwise.